The part's creator functions need to build a SelectionProxy straight from a native ModScope pointer, saying whether the proxy owns that object or only borrows it. Today there is no way to do that. The weak-reference wrappers for SelectionUIOptions and ThinLinesOptions also cannot hand back a checked native pointer or say whether they are still valid, unlike other wrappers in the same file. Callers need both so they never work with a dangling pointer. The file also imports several namespaces it does not use, and these should go.

Right now SelectionProxy holds a ModScopeWeakRef and an owned ModScope pointer, but nothing sets either of them from a native pointer. The creator functions have nowhere to pass one in. ModScopeWeakRef is getting an assign method in its own file. That method drops any earlier link and then creates a new one, and it creates a link even when the target is null. So I can build SelectionProxy on top of it.

I am adding an internal constructor that takes a ModScope pointer and a U1-marshalled owned flag. It always creates a fresh ModScopeWeakRef. When owned is true, it stores the pointer in m_pOwnedObject and leaves the weak reference unlinked. When owned is false, it calls assign with the pointer. It ends with GC.KeepAlive(this), as the other members here do. PolyloopProxy takes a different approach: in the owned case it still gives the weak field a reference with a null target. I am not copying that. Here the owned pointer is the access path, and assign would allocate a link that points at nothing. A borrowed null pointer still goes through assign and gets an empty link, which is what that method's contract says. The finalizer's cleanup needs a look to confirm it copes with a weak reference that was never linked.

The weak-reference wrapper for SelectionUIOptions and ThinLinesOptionsWeakRef each get a getValidPtr. It validates the managed link, resolves it through GetReferenceableFromProxy, validates the native pointer, and keeps the wrapper alive. Each also gets an isValid that compares getValidPtr against null. The wrapper near the top of the namespace already has getValidPtr and only needs isValid. If validateNativeInstance throws on a null pointer, isValid can never return false, so that behaviour needs checking. The unused Autodesk.Internal, Exceptions, Interop and Invocation imports go away, and a build should confirm nothing relied on them.

Tests should cover several cases. An owned SelectionProxy has m_pOwnedObject set. A borrowed one returns the same ModScope through m_wpRefObject.getValidPtr. A borrowed null gives a link with no target. For the new getValidPtr methods, they should return the live target and reject a deleted or disposed one. The test should also record what isValid actually does in that rejected case.